The DrawUserTexts test passes all its options on the command line, so it never checks that the saved settings are used on their own. It also never checks that a cancelled run, where another layer option was chosen, leaves those settings unchanged. The test should cover both.

Right now the test gives `Attribute Reference UseCurveLayer=Yes` in the script and then expects the P1 label on the curve's layer and P22 on layer 0. That only shows the options work when typed. What users depend on is different: the values saved in plugin settings have to drive the command when no option is given, and a run cancelled with Escape must not keep an option change. So I'll write `WS2D_AddRef_Attribute` and `WS2D_AddRef_UseCurveLayer` into `PlugIn.Settings` directly. Then I'll run the command once with `UseCurveLayer=No` and Escape, and run it again with only Enter. The label dictionary assertion stays the same.

This depends on the cancelled run not persisting `UseCurveLayer=No`, and probably also on its preview not leaving text objects in the document. The assertion counts every annotation, so leftovers would show up there.

The host's `Run` should also fail when the command line reports "Unable to run command" or "Display conduit error". Otherwise a thrown preview would go unnoticed.

Once that check is in place, the trailing `OutlineToLine AddReferences=No Escape` cleanup in the OutlineToLineRule test is no longer needed there, so I'm removing it.